In the picker, a "load more" page that finishes after the source has switched or the search has restarted still adds its old results to the list. Also, switching to Local while a remote search is running can leave the busy indicator on for good. Stale pages should be dropped, and the spinner should always clear.

Right now the load-more path takes a snapshot of SearchText and, once the await returns, throws the page away only if the query text has changed. If the query stays the same and the source switches, or the search restarts with that same text, the earlier page still gets merged. The search run's finally block clears IsBusy only when _searchCts is still the exact cts that run created. As I understand it, switching to Local probably sets _searchCts to null without starting another search. In that case the superseded run never clears IsBusy and the indicator stays on.

My fix for load-more is to also capture _searchCts when it starts and bail if that reference differs after the await. _searchCts already changes identity every time a search restarts, so this is cheaper than adding a generation counter. In the finally block I'll clear IsBusy when _searchCts is null or is still ours. A newer search that replaced it keeps its own busy flag. Tests should cover three cases: a source switch mid-page discards the page, switching to Local mid-search ends with IsBusy false, and a superseded run that finishes late leaves a newer search busy.